The CAD drawing code is full of needless noise. It casts values to the type they already have, such as the document returned when a template is opened, the result of the direction check, and a layer colour. It also writes the quarter-turn rotation angle as a bare 1.5707963267948966. This makes the code harder to read and review. The goal is to tidy it without changing anything that gets drawn.

In this file, `AcadDoc` is assigned from `AcadApp.Documents.Add(doortemplate)` through an explicit `(AcadDocument)` cast in two places: the normal path and the catch path that runs when no CAD application could be obtained. `BuiltMethod.Direction(w, l, h)` is also wrapped in `(int)` before it is stored in `a`. Both casts are probably redundant. The interop `Add` most likely already returns `AcadDocument`, and `Direction` most likely returns `int`. I still need to confirm both signatures, because if either returns `object` or another numeric type, dropping the cast breaks the build or changes the `a == 5` comparison. The same cleanup applies in the related files. There, `ZbLayer.TrueColor` gets `colorZB`, which is already an `AcadAcCmColor`. The `Rotate3D` calls on the circles and texts use the literal 1.5707963267948966, which I will write as `Math.PI / 2`.

I am only removing casts and naming the constant, not restructuring the code, so behaviour stays the same. Halving a double is exact, so `Math.PI / 2` is bit-identical to that literal. A check should confirm that the build succeeds and that a drawing produced from a template looks the same as before, with the upright circles and text and the red layer colour.